The game's scripts reach the shared services (the game manager, audio, events, cinematics) through the `CBF` static class, but the project is moving those services under a new name, `DRADERO`. The Tile script still calls `CBF.KQGame.GetTile` when it collects its neighbours. It needs to use the new entry point so that it keeps working, and so that the level grid and its neighbour lookups stay correct.

Right now a Tile rounds its position to integer x and z. It then fills the 3×3 `NearTiles` array by asking `CBF.KQGame.GetTile` for each offset from -1 to +1 on both axes. Index [1,1] is the tile itself, and [0,*] and [2,*] are the x-1 and x+1 columns. The services accessor is being renamed to `DRADERO` across the project, so this file has to follow. The Wall, PlayerEntity, StartCredits and StartCinematics scripts are making the same switch. PlayerEntity also brings the members in with `using static DRADERO`.

I am keeping this to a straight rename of the qualifier. The offsets, the indexing and the rounding all stay as they are. I could add a `using static` here as PlayerEntity does, but fully qualified `DRADERO.KQGame` keeps the call sites explicit and matches what Wall does. Edge tiles still get null from `GetTile` for out-of-range coordinates, so those `NearTiles` entries stay null, as before. I should search for any leftover `CBF.` references elsewhere in the project. The GUI object names like "CBF_ForegroundGui" are scene object names, not code references, and are not part of this rename. A test should load the level and check that `GetTile(1,1).NearTiles[2,1]` is the same object as `GetTile(2,1)`. It should also check that out-of-bounds lookups such as `GetTile(4,1)` and `GetTile(-1,0)` return null.